When I reopen a book whose subtitle sync is already set, the sync label next to the stepper shows the raw millisecond value with an "s" after it, for example "500s" instead of "0.5s". The label should show the same seconds value the stepper uses, so users can trust what it says.

The sync offset is saved in milliseconds. The test already checks that stepping to 0.5 and stopping saves TimeToSync_ms:500. In the main-thread block that fills secondSync, though, the code formats timeSyncSubtitles directly with "0.#" and appends "s". The millisecond count gets a seconds suffix, so the label reads 500s where 0.5s is meant. The fix is to divide by 1000.0 before formatting. Dividing by a double rather than an int keeps the fraction, so 500 becomes 0.5 and not 0. I'm fixing it at the point where the value is displayed rather than changing what gets stored, because the saved TimeToSync_ms format is already pinned by the test and probably read elsewhere.

The test should reproduce the path that goes through this block. It sets a sync of 0.5 on a copy of the book, switches back to the original book from the recent-files list, returns, and asserts that secondSync reads exactly "0.5s". Setting the stepper on a different file makes it likely the label is refilled from the stored value and not left over from the stepper. I still need to check whether other places that set secondSync make the same millisecond mistake.